The tag verification window misbehaves in several ways. If the reader port won't open, the window is closed while it is still being built, so the caller gets a dead form. It takes its column from the RFID element's first data-source segment even when that segment is a constant. Empty cells break the list. Duplicates are judged only against the previous row, and by substring. The duplicate-encoding alarm fires on every match after the first, not on a real repeat. Listing printed tags as they are encoded also fails. Verification should give trustworthy results for bound and printed tags.

Today the constructor path that opens the COM port calls this.Close() when OpenComPort fails. That disposes the form before the caller can show it, so the caller has to check IsDisposed. I'd rather the caller be able to show the form normally and have it close itself. Hooking Load to call Close keeps the "Tip" message and the false return, and moves the close to a point where it is well defined.

Loading records has three problems. First, the column is taken from DataSource.Segments[0].Value. A bound RFID element can start with a constant segment, and then the lookup uses the constant's text as a column name. The column that matters is the one named by the Database segment, so I'll take the first segment of that type. If none exists, col keeps its previous value. Second, row.Field<string>(col) returns null for DBNull. That null then reaches Lcol1.Contains, which probably throws, and a column that is missing from the table fails as well. I'll skip rows where the column is absent or the cell is null, and read the value with row[col].ToString() so a column typed object still works. Third, deduplication compares each value only with the previously kept one, and by substring. After "A12" a following "A1" is dropped, yet a repeat separated by another value is listed twice. Checking exact membership in CacheDatas fixes both cases, and that list already holds every kept value.

The grid is currently bound to a DataTable. AddPrintData adds rows through dgvData.Rows.Add, which a data-bound DataGridView rejects, so add mode cannot list printed tags. I'll drop the binding, add an "EPC" column directly and add rows one by one. Then loading and AddPrintData use the same path, and clearing the grid for a new job works. The column width setting on Columns[0] still applies.

In the read tick, the duplicate-encoding check is !string.IsNullOrEmpty(_isduplicateEncodingVal) && _isduplicateEncoding. Once anything has matched, every later match raises PrintStatusCode 1112010, even for a different tag. The intent is to flag a tag that repeats the previous match, so the condition should compare _isduplicateEncodingVal with Lepc. The field's summary comment needs to say the same. AddPrintData stores the raw Lepc as the match key, while the tick converts tags in ASCII mode. A printed tag could therefore never match its own read, so I'll store RFIDConvert.RFIDIsMatch(Lepc, TextEncoding) when _isascii is set.

Other parts of the app change alongside. MainForm keeps a single verifyForm, closing any earlier one because it holds the port, and offers a second menu entry that opens the window in add mode. It hooks PagePrinted to AddPrintData and clears the list on the job's first label. The reader's response parsing checks for a truncated record before Substring instead of after it, since Substring throws first. Whatever happens inside the isascii block during loading still needs a look, to confirm that it matches the tick's conversion.

A test should bind a document whose RFID element has a constant segment followed by a Database segment "EPC". The records should include a repeated value and a DBNull. The grid should then list each distinct non-empty value once, in order. With the reader's store holding one known tag and one unknown tag, the known tag's row should be marked and the unknown tag should raise the alarm. Separate cases should cover an alarm raised only when the same value matches twice in a row, and AddPrintData adding rows to the grid and clearing it when asked.